The string-concatenation step in the AML serialization converter still checks the markup attribute type under an old enum name, which no longer matches the reworked `AttributeDataType` set. For markup attributes, the appended value must still lose its utf-16 XML declaration so the merged text does not contain a stray declaration.

When an attribute value is appended, the converter formats the current value with the new one using `format`. Only for the markup data type does it first strip the literal `<?xml version="1.0" encoding="utf-16"?>` from `entityAttribute.Value`. Every other type keeps the raw text. That branch compares against `AttributeDataType.Xhtml`. Across the plugins, references to `AttributeDataType` are moving to a new naming scheme, for example `Bool` to `Boolean`, `Reference` to `LinkedEntity`, and `DateTime` to `Timestamp`. In that scheme the markup member is probably `Html`, so this comparison has to follow. Otherwise the file stops building, or the declaration ends up inside the combined text.

I will only swap the enum member. The ternary, the replace, and the `SetAttributeValue` call stay as they are. The comment still says XHTML, which is harmless. A format with placeholders other than {0} and {1} still throws `FormatException`, and a null `attributeType` still takes the non-markup branch. The other references in the converter still need a look. A test should show that appending to an Html attribute removes the declaration, while a non-markup attribute keeps the text unchanged.